When a URL includes a site name, resolving it always yields a null result, because no client item is ever built for that case. Only URLs without a site name work today. URLs that name a specific site should resolve the same way top-level URLs do.

Right now the code calls UrlHelper.ExtractUrlComponents and then builds a client item with GetNewClientItem only when siteName is null or empty, setting its Url to the full url. If a site name is present, newClientItem stays null and is passed to Resolve. The comment says Resolve is called with null and that any resulting exception gives a null result. So every URL that names a site quietly fails to resolve, which is the bug.

The fix I'm making is to give the site-name case its own else branch that builds the client item the same way, from protocol, server, port, siteCollection and path, and sets Url to the full url. The two branches end up the same for now. I'm keeping them separate so the top-level default stays easy to see, and site-specific handling may diverge later. I'll update the comment to match the new behaviour. Any exception still produces null, so a malformed URL keeps its current outcome. Tests should check that a URL with a site name now returns a non-null resolved item carrying the full URL, and that a URL without a site name behaves as before.